The product consultation screen has four analysis options in its menu, and nothing checks that each one still opens its screen. We need coverage showing that every option opens the right screen with no errors and no warning messages, so regressions get caught.

MBtnConsultaPrd exposes the menu items MenuIn2207b_m, MenuIn2707a_m, MenuIn2806b_m and MenuIn3406r_m. The existing screen tests walk controls with the Todos helper. Menu items are probably not controls, so that walk would not reach them. I'll name the four items directly and click each one inside Facturacion.Hacer, which should capture which forms open and any errors raised. I still need to confirm that Facturacion.Abiertas and Errores reset on each call.

For each click I'll build one string from the opened form names, the errors and Dialogos.Mensajes, and clear the messages before the next click. A clean run then yields just the form name, so a single Assert.Equal covers both "the right screen opened" and "nothing complained". The expected names mix case ("IN2207b" next to "In2806b"). It is unclear why, so the assertion should pin the exact names the forms report. I'll close and dispose the screen at the end.